The test suite still exercises behaviour we are dropping or no longer want to pin. It writes LX-80 choices over Modbus, round-trips profile and level-measurement XML files, and checks that the W and WL models are told apart by their receive strings. Some checks also overlap: one test fills the LX-80 average level from an RS232 reply, and another repeats the same reply only to check the value raised to listeners. I want the suite to cover only what stays and to prove each behaviour once, so it is shorter and easier to trust.

Two tests in this file both connect an LX80 over RS232 and push an "# average_level" reply through PutDataRS232. LX80_RS232Reply_FillsTheLevel sends 1234.5 and checks the device name and the value string. NewPropertyData_IsRaisedWithTheStoredValue subscribes to the property's NewPropertyData, sends 12.5, calls RemoveAllEvents, sends 13, and asserts that the handler received 12.5. The second test repeats the first test's setup just to look at the event, so I'll fold it into the first and rename that test to say it covers both the fill and the raised value.

In the merged test, the handler is attached before the first reply. I send 1234.5, detach with RemoveAllEvents, then send 13. The assertions need to show three things. The device is still named "LX-80". The value string follows the latest reply, "13", which shows the property keeps updating after the handlers are gone. The handler last saw 1234.5 as a number, not a string. Because the second reply gets no event, "received" still holds the first value. This keeps the old event check and also shows that detaching stops notifications without stopping storage. Comparing against the double 1234.5 rather than text pins that listeners get the parsed value.

I'm also removing W_And_WL_AreEachKnownByWhatOnlyTheirOwnReplyHolds. That test checks that RSSW and RSSWL GetReceiveStrings each match only their own sample reply. It is one of the checks we no longer want to pin. I still need to look at how W and WL are identified elsewhere, so that no code path quietly loses its only test.

The same cleanup applies in other places. The LX settings test for Modbus choice writes goes, and the class summary there drops the Modbus mention. The XML round-trip tests for LevelDPFMeasurements and ProfileConfiguration go, along with their temp-file helpers and the System.IO and XmlSerializer usings. CheckChunk goes from the CRC class, together with the now-unused System using. None of these affect this file's remaining tests. SetValue_RefusesAValueOutsideItsBoundAndAnUnknownEnumChoice keeps its LX80 setup unchanged.